The overflow ceiling for large values like gold, damage, crystal resources, skill damage and reward amounts is typed out separately everywhere it is used, as (long)9E18 in some places and 9000000000000000000 or 9000000000000000000L in others. That makes the cap hard to find, check or change consistently. All of these clamps should draw on one shared ceiling so every system caps at the same value.

Across the game, whenever a long might wrap negative or grow too large, the code clamps it to a hand-written literal. In the offline reward panel, wrapped-negative gold and outlineDamage, and per-soldier damage that is negative or above 9E18, all become (long)9E18. The Manager.Gold setter, the soldier attack setter, GemPanel's switchGold, AllSkill's addAtk and the CrystalPanel produce methods (Power, Spirit, Reality, Soul, _Time, Space) use the integer literal instead. These happen to agree today, but nothing ties them together. I want every clamp target to point at one shared long constant, so each system caps at the same value and a future change to the cap happens in one place.

In this panel, the offline gold that is doubled and then handed to Manager.instace.Gold passes through the Gold setter's clamp too. So that clamp and this one have to use the same constant, or the setter could still change the figure shown in the offline summary. The per-soldier check damage > 9E18 still compares against a double literal. It decides when to clamp, not what to clamp to, but it needs a look if the shared ceiling ever moves away from 9E18. A test should pin that wrapped-negative gold and damage, and the oversized values in the setters and crystal producers, all land exactly on the shared ceiling.